The header-cleanup loop in this view is hard to read because its local variables have meaningless short names (kmax, st, su, sta, sua). The judgement-to-score conversion also hard-codes 3, 2 and 1 for A, B and C. The same logic appears in several sibling views. Readable names and a single shared definition of the scores would make the views easier to keep consistent. Behaviour must stay exactly as it is.

The cleanup method takes half of stkHeader.Children.Count as the number of column groups. For each group it builds a three-digit suffix with the "0##" format, then calls UnregisterName for the stkOn, stkOff, chkOn and chkOff names inside a try with an empty catch. The first failure skips the rest of that group and moves to the next. I am renaming the locals to numStk, stkOnName, stkOffName, chkOnName and chkOffName. These match the names I am using in the sibling views. The loop bound, the order of the calls and the swallow-and-continue behaviour stay as they are. The empty catch is worth a separate look, but I am leaving it alone here.

In the score method, "A", "B" and "C" currently map to 3, 2 and 1, and anything else gives 0. I am replacing the literals with CST_IND_SCORE_A, _B and _C. I still need to check where those constants are declared so that this class can reach them, and that their values are exactly 3, 2 and 1. The other views that have their own copies of this method need the same treatment. A test should confirm that each letter still gives its old score and that an unknown value or an empty string gives 0.